Some local variable names in the game scripts are numbered or unclear, which makes the code harder to read. In the punch coroutine the motor copies are called motor2 and motor3, so they look like distinct motors when they are really the same joint motor being changed. Clear, consistent names are wanted, with no change to behaviour.

In the punch routine, each of the two limit checks on the hand's SliderJoint2D copies the joint's JointMotor2D into a local, sets motorSpeed, and writes it back. At UpperLimit the speed becomes rewindSpeed, and at LowerLimit it becomes punchSpeed. The earlier block already does the same thing with a local called motor, so the numbers in motor2 and motor3 carry no meaning. They only suggest there are three separate motors. Naming all three motor shows that they follow one pattern.

The only real risk is scoping. In C#, the same name can be declared again in sibling blocks, but not when an enclosing scope already declares it. The earlier motor is probably declared inside its own if block, since its closing brace comes just before the limit checks, but I need to confirm that no motor exists at the method level. If the rename compiles, that is the check. Behaviour should not change, so the hand should still rewind at the upper limit and punch again at the lower limit. I am making the same kind of cleanup elsewhere: sprite becomes image in the language image script, and test becomes levelActive in the level button script.